In the SGPersona controller, the create and edit actions store the mediator's result in a variable named `rol`, as though it were a role. That name misleads anyone reading the code. I want these handlers to use clear names, with no change in behaviour.

Right now CreateSGPersona and EditSGPersona each send their Application.SGPersonas command through Mediator and put the returned Result<Unit> into a local called `rol`. They then pass it to HandleResult<Unit>. Both actions deal with a persona, not a role, so the name is probably carried over from another controller and only confuses readers. The fix is to rename the local to `result` in both actions. The commands, the route attributes and the HandleResult call stay exactly the same.

This is the same small cleanup going on across the other controllers: fixing misspelled and vague locals such as ResultElmail and List2, and dropping assignments that get overwritten at once. Since nothing changes at runtime, no new test is needed. The existing tests for create and edit should still pass as they are. The only check is that the project compiles and that no other `rol` reference remains in these two methods.